The main menu's labels are translated, but the game still draws them in the English title font, and the logo keeps its English art, even when the device is set to French. The game should start in the device's language. The labels drawn with the title font should use that language's font, and the logo should show that language's art. To check this from the console, the play tool also needs a way to choose the device language at launch, the same way it can already choose the platform.

Right now only the text goes through localization: SpriteTextLocalization swaps the strings, so French shows "JOUER" and "BOUTIQUE". The title text and the button labels still keep whatever material they were built with, and the logo carries no localized art. The existing test only changes Localization.instance.currentLanguage after launch, so it never exercises starting in the device's language. I want the harness to set Application.systemLanguage before each Start, and the play tool to accept a language argument for the same purpose.

The swapping is done by the game's own ObjectLocalizer, which holds font pairs and material pairs, together with the FontLocalizer and MaterialLocalizer components on each object. I'd rather register placeholder art there than hand-assign French materials in the scene builder. This way the scene exercises the same lookup path the real build uses. The placeholders are plain materials named TitleFont, TitleFontFrench, Logo and LogoFrench, and the French font definition is an empty TextAsset. The localizers look up the ObjectLocalizer, so I create it alongside the music object, before the title screen, so it is awake when they are. The shared helper finds it with GameObject.Find and uses its first font pair's key as the title font, which keeps a single material instance as the key. Both menu builders call that helper. One passes only the title; the other passes the title plus every SpriteText under BottomBG.

The test should launch once in English and once with SystemLanguage.French. In the French run it should assert that PlayLabel's renderer material is named TitleFontFrench and the Logo's is named LogoFrench. It should still check that the translated strings appear.